The core NPOI wrapper is hard to read because its central names are cryptic. The current book is a one-letter field `b`. The selection guard is `Sel()`. The failed-selection error is `Lost`. The helper that sets ErrorNo and returns it is `Fail`, even when it reports success, as in `return Fail(ErrorNo.OK)`. Anyone working on borders, merges, shapes or sheet handling has to decode these each time. I want names that say what they hold or do across all the partial files, with comments to match. Behaviour must stay exactly the same.

NpoiCore keeps the open book in a protected field `b` of type BookInfo, which is null when no book is open. `Ok()` sets ErrorNo to NoOpenBook or OK. `Sel()` builds on that: when `b.Lost` is not OK, it copies that error into ErrorNo, and it returns whether ErrorNo is OK. Every selection-based member goes through `Sel()` and then reads some of `b.Sx`, `b.Sy`, `b.Ex` and `b.Ey`. That covers TopStyle, Box, the merge setter, ColWidth, RowHeight and the shape adders, which read the bounds through Place. `Fail` simply stores the given error and returns it as an int, and it is used for both success and failure.

The need is purely readability, so I rename and change nothing else. `b` becomes `current`, with a doc comment saying it is null when no book is open. `Sel` becomes `Selected`, because it answers a question. `Lost` becomes `SelectionError`, which is what its comment already describes. `Fail` becomes `Result` and gets a summary. I considered keeping short names and only adding comments, but the one-letter field appears in expressions throughout the partials. Comments on the declaration would not help at those sites.

Box needs the most care. It copies `b` into a local `k`, rewrites k's bounds for each edge, calls `Line`, and restores them afterwards. BookInfo is a class, since it is created with `new` and set to null. So `k` is just an alias of the same object. The writes already reach the current book, and `Line` probably reads the bounds through the field. I drop the alias and write to `current` directly, keeping the same four assignments per edge and the same restore at the end. Behaviour is identical.

Everything else is mechanical but wide. That includes the other partial files: the drawing code with `Start`, `Place` and AddLine/AddShape/AddTextBox, and the sheet code with `Keep`, SheetName, Activate, IsVisibleSheet, ColWidth and RowHeight. The `Keep` summary mentions `b.SheetNo`, so it needs updating too. Any remaining uses in files I have not touched yet still need a look, and the build will catch missed ones. Tests should show nothing changed. After a failed Cell or Pos, a selection call must still report that error. Box must still draw the outline and leave the selection bounds as they were. Merging must still clear intersecting regions. Open must still return FileNotFound or InvalidFileFormat as before.